The diagram control still compares element types against the old `ElementType` member names (`BPMNLane`, `BPMNMilestone`, `BPMNAnnotation`, `IMAGE`). The element type enumeration now uses BPMN 2.0 naming. Lane and milestone removal and the annotation/image handling must keep working against the renamed members so the UI builds and behaves as before.

In the removal handler, one branch matches lanes and another matches milestones. They are not shapes of their own, so removal goes through the parent participant shape, for milestones via `ParentParticipant`. A later handler returns early unless the element is an annotation or an image. All three checks still use `ElementType.BPMNLane`, `BPMNMilestone`, `BPMNAnnotation` and `IMAGE`. Neighbouring code already uses names such as `FormattedTextArtifact`, `Collaboration` and `InclusiveGateway`, so the old members no longer match. I map them one to one: `Lane`, `Milestone`, `TextAnnotation` and `ImageArtifact`. The branch bodies stay untouched.

I keep this a pure rename and change no logic. The mapping of `IMAGE` to `ImageArtifact` and of annotation to `TextAnnotation` is the one to double-check. Sub-lanes have probably been folded into `Lane` elsewhere, so the lane branch may now also catch them, and that needs a look. A test should remove a lane and a milestone and confirm the participant shape is updated. It should also confirm that text annotations and images pass the type gate while other types return early.